Inside GameInstance, the championship match count helpers reach the singleton through the fully qualified CSingleton<GameInstance>.Instance. The class already inherits that property. This is wordy noise, and it matches a wider cleanup of roundabout code elsewhere. The methods should read plainly and behave exactly as before.

GameInstance derives from CSingleton<GameInstance>. The static methods around m_ChampionshipMatchCount update the static counter, then mirror its value into the instance field m_ChampionshipMatchCountPublic so the Inspector can show it. The increment method and ResetChampionshipMatchCount both write that field through CSingleton<GameInstance>.Instance. Instance is a static member inherited from the base class, so the bare name Instance resolves to the same property inside GameInstance. Qualifying it with the base type adds nothing. I'm only shortening the access. The static-to-instance mirroring stays as it is and so do the comments.

One thing I still need to check is that GameInstance doesn't declare its own member named Instance that would hide the base one. If it does, the short form would bind to something else. Beyond that the behaviour is identical: the field still gets the incremented count, or 0 on reset. Any test would just confirm that after increment and reset, m_ChampionshipMatchCountPublic matches the static count.